The console's sync setup no longer builds. The constructor of WebSyncClientService has renamed parameters, and the name XVELVELORGlobal_Sichten now resolves ambiguously. The sync helper needs to compile again and keep passing the same values, so that web sync for the Velvelor client still runs.

SyncHelper builds a WebSyncClientService with named arguments: appName, webSyncServerBaseUrl, sichtList and scopeParametersFactory. The constructor now uses clientType, baseUrlWebSyncServer, sichten and scopeParamsFactory. Because C# matches named arguments by name, the call fails to compile until the names match. The values stay the same: "Velvelor" as the client type, the same server URL, the list of global views, and the scope parameter factory. The remaining arguments (logger, kundenNummer, velvelorDbSettings, clientSyncOptions, localDataService, clientChangeTracking, updateUntrackedRows) keep their names. I rename the arguments rather than switch to positional ones, because named ones stay readable and catch any future reordering.

XVELVELORGlobal_Sichten probably now exists in more than one imported namespace. AbgleichService works around the same problem by writing out the Data.ModelVelvelor qualification. Here I add a using alias that points at AbgleichVelvelor.Data.ModelVelvelor.XVELVELORGlobal_Sichten, so the existing code does not need to change. The check is that the console project builds and that a sync run reaches the server with the expected client type.